The test for guide script 42 calls the guide script manager directly to start the script. It does not check the path a player actually takes, which is clicking a task row in the main view's task list whose trace names a guide script. If that link breaks, the test still passes, even though players would no longer get the pointer and its words. The test should drive the player's path instead. A branch task whose trace points at script 42 is shown in the list, its row is clicked, and the guide opens with the expected words and then closes on its own after its auto time. Any task state the test changes must be put back afterwards.

Right now the test enters the city and calls GuideScriptManager.Instance.BeginScript(42, 0f). It waits for GuideView to open, checks the label under "arrow/tip" and IsInGuide(), and then waits, up to 200, for the view to close. Only the script runner gets exercised. The step where a task row turns a trace like "gd.42" into a guide start is never touched, so a regression there would go unnoticed.

I want to start from the task list. I push a 6_1 message that keeps the main task 100001 and adds one branch task, 300001, whose trace is "gd.42". I then wait for the row to show up under MainView "left/panel/task/ScrollView/Grid". I expect it under child "9", probably the slot given to branch tasks, but I will confirm that against the task list code. I wait until its "tips/tips" label reads "升级之道", so I know the row really holds the new task and not stale content. Then I click "btn_renwu" with Player.Click, the same way a player would. I could call the row's click handler directly, but that would skip the button wiring, which is part of what I want covered.

After the click the checks stay as they are now: the guide opens after its wait, shows "完成日常任务和副本可以获得大量经验。", reports IsInGuide() as true, and closes after auto="5", still with the 200 limit on the wait.

The tricky part is shared state. Tests in this class reuse the city. Injecting a branch task and clicking it probably changes TaskModel.CurTaskType and CurTaskId. So I save both before the test and restore them in a finally block. In that same block I also send another 6_1 that leaves only 100001 with no branch tasks, which clears the extra row for the tests that follow. The finally matters because a failed assertion or a RunUntil timeout must not leave the branch task behind. The byte layout of the injected message has to match what the 6_1 handler reads, field by field, so I will check it against that parser before relying on it.